Several helper signatures in Module1 use opaque nested type names like std.vu, std.vv, std.vs, std.xp, std.et and std.ev. Nothing in those names says which container or helper they are. For each one, a reader has to trace how it is used to learn that it is, say, a tidy guard for a vector of SmjCCLItemInfo. That makes the container helpers hard to review and the tests hard to write. The wanted outcome is that these types carry descriptive names that say what they wrap, with behavior unchanged. Tests that build these objects by hand then read clearly.

The container helpers in Module1 work on raw layouts through pointer arithmetic. ReleaseBuffer reads the first int of its argument as a buffer pointer. EmplaceBack, EmplaceBackCopy and EmplaceBackMove construct an SmjCCLItemInfo at the pointer stored at offset 4, then advance that pointer by 40. DestroyRange walks from the pointer at offset 0 to the one at offset 4. Allocate takes an allocator handle and a count. The behavior is fine. What is wrong is that the parameter types are std.vu, std.vv, std.vs and std.xp, names that tell nothing about their role.

Their usage shows what each one is. The thing ReleaseBuffer frees is a tidy guard over a vector of SmjCCLItemInfo. The object with a first and last pointer that gets emplaced into and destroyed over a range is an uninitialized backout for SmjCCLItemInfo. ReserveCapacity casts a std.vector_SmjCCLItemInfo* to std.vs to call Allocate, so that one is the allocator for SmjCCLItemInfo. DestroyContainer's argument goes to Tidy, and probably is a vector of unique_ptr<CmjSheet>. So I rename them in the STL-flavoured style that std.vector_SmjCCLItemInfo already uses: tidy_guard_vector_SmjCCLItemInfo, uninitialized_backout_SmjCCLItemInfo, allocator_SmjCCLItemInfo and vector_unique_ptr_CmjSheet. I could add wrapper structs or typed accessors in place of the offset arithmetic, but that changes code paths for no gain. A pure rename keeps every offset, the 40-byte element stride and the capacity math exactly as they are.

The risk is collisions and missed references. ReleaseBuffer and EmplaceBack are overloaded across files on these pointer types. The SmjCaptureDestinationInfo versions take std.et and std.ev, and they need the matching names tidy_guard_vector_SmjCaptureDestinationInfo and uninitialized_backout_SmjCaptureDestinationInfo so overload resolution stays unambiguous and readable. Each old short name has to be renamed where it is declared and wherever it is referenced, including casts like the one in ReserveCapacity. I still need to check the declarations of these std nested types and any other callers across the project. Tidy itself probably has an overload on the CmjSheet vector that must follow.

Other files change too. The declarations in the std namespace, the SmjCaptureDestinationInfo helpers and ContainerTests all move to the new names. The test that allocates a guard with @new(4u) and stores the built vector pointer in it now casts to the descriptive guard type.

For tests, the build succeeding is most of the check, because a missed reference fails to compile. Beyond that, the existing container tests should still pass with identical results. They copy a vector, check element contents, and release through the guard. A similar test for the SmjCCLItemInfo guard and backout, checking the 40-byte advance, would pin down that the behavior has not changed.